Three things misbehave on the main form. A user profile that has never had the TaldeFen settings key silently loses the chosen issuer ID, because nothing gets saved. The "about" link does not open a browser on the Linux desktops the application runs on. The version dialog shows the wrong build date once the build number passes the end of February, and it is wrong again across year boundaries. The issuer choice should persist on any profile, the link should open, and the dialog should show the real build date.

When the issuer ID is saved, the code opens Software\TaldeFen under CurrentUser with OpenSubKey(..., true). On a profile where the key was never created, that call returns null, so the null check skips SetValue and nothing is stored. The existing comment even admits this. I want CreateSubKey here because it opens the key writable when it exists and creates it when it does not. The rest of the method can stay as it is, null check included. A test should start from a profile without the key, save an ID, and read "IdInternoEmisor" back.

The about handler passes a bare URL to Process.Start. On Linux that probably tries to run the URL as an executable instead of handing it to a browser. Launching xdg-open with the URL as its argument lets the desktop pick the browser. The existing catch still handles the case where the launch fails.

The version date is computed in ticks from 1 January of year 1 and then shifted with AddYears(1999). That only gives the right answer while the date stays before 29 February 2000. Year 1 has no 29 February, but 2000 does, so build 60 lands on 2 March instead of 1 March. Offsets past 365 days move into year 2 and then into 2001 without year 2000's extra day. Starting from new DateTime(2000, 1, 1) and adding the same tick count avoids both problems. The comment needs to say the same. A test should pin build 3 with revision 1800 to 4 January 2000 at 01:00, and build 60 to 1 March 2000.